Readability cleanup: several local variables across the codebase have vague or misleading names. In the process serializer, the element that `CreateXElement` builds is called `point`, even though it represents a process. This makes the code harder to read and review. Rename such locals to say what they hold. Behaviour and the XML output must not change.

`CreateXElement` builds an `XElement` named "Process" and adds attributes to it: Id, Name, ProcessId, ProcessName, InstanceName, Uri, State, RegistrationMode, Message, and LastOnline when it is set. The local that holds it is called `point`, which is unclear here. It reads as if someone pasted it from a serializer for some other kind of element. I'll rename it to `process`, so the variable matches the element name and the class it serializes. I'm only renaming a local in one method, not refactoring, so nothing outside the method is affected. The attribute names, their order, the "d MMM yyyy HH:mm:ss" format for LastOnline, and the comment that ProcessId is always written all stay exactly as they are.

The same tidy-up also covers other files. Short names like `m` and `k` become `message`, `pid` and `ordinal`, and the namespace string literal is replaced with a shared constant. To test the rename, an existing or new check that compares the generated XML for a sample process should give identical output before and after. That includes a case where LastOnline is null, so the attribute is left out.